The finger and finger-shadow scripts use abbreviated field names, `tchButton` and `tpSpot`, for their touch button and tap spot references. A scene-binding table keeps special aliases that map these short names to the "TouchButton" and "TapSpot" objects. The fields should have clear, descriptive names, so the extra aliases can go and the wiring is easier to follow.

Right now `finger` holds `tchButton` and `tpSpot`, and `fingerShadow` holds `tchButton`. Each method fetches the component with a local variable named after the component type: `touchButton touchButton` and `tapSpot tapSpot`. The cryptic field names probably exist only to avoid clashing with those locals. Because the names don't match the scene objects, the `Scene` name table needs explicit entries mapping `tchButton` to "TouchButton" and `tpSpot` to "TapSpot". I'll rename the fields to `touchButton` and `tapSpot`. Inside methods where a local has the same name, I'll refer to the field with `this.`, which is enough to tell them apart. I'll leave the local names alone.

Once the fields match the object names, I can drop the `Scene` entries for `tchButton` and `tpSpot`. I still need to check that the table's default lookup resolves `touchButton` and `tapSpot` to "TouchButton" and "TapSpot", for example by capitalizing. I also need to check whether anything else, such as serialized scene data or other scripts, refers to the old field names. A test should confirm that both scripts get non-null references after binding and that `Swing` still runs on the tap spot.